The accounting check under Accounting (the command with ID 13555) has no test yet. It is supposed to give every receipt and check a transaction number of its own, and to advance the data folder's running number to match. Nothing guards that today, so duplicate OTRANS numbers could come back unnoticed. I want a test that drives the check the way a user does, starting from books where every line shares the same number.

The accounting tests build a small set of books in PutBooks: receipts in ROPN and checks in EOPN, with every line's OTRANS at 0. Right now PutBooks is private, and the only thing that uses it is the balances test. The new accounting report tests also need the same books, so I'm making PutBooks internal and reusing it. I could copy the setup instead, but the copies would drift apart.

For the new test I run through Part008.StartTests.ChooseCommands with command 13555. In the setup I call PutBooks, then append a record to GLOoIVNUMBER and commit it, so the folder has a running-number row but no numbers handed out yet. The request handler starts the check when AccCheckWindow comes up and answers 1 to the exclusive-access warning. Once the command finishes, I collect the OTRANS values from ROPN and then EOPN, and after them the trimmed F70TNO from the number record.

The books have six lines in all across receipts and checks. One of them keeps 0 and the other five get 1 to 5. I don't want to depend on which file is numbered first or in what order, so I take the first six values, sort them numerically, and compare against 0 through 5. The seventh value is the running number, and it should read 5, the last one given out. I need to confirm that Rows returns exactly those six lines and that F70TNO stores the last number used rather than the next one.